Several level tests pass while the behaviour they are meant to guard is still wrong or unchecked. In the first denial level, the door's timer sound can start again on every physics step rather than playing once. The gate and button-release sounds are never checked at all. In the anger level, nothing confirms that a newly spawned box replaces the old one, or that the pulsing anger spot actually drives the shatter on the backdrop. The tests only confirm that a shatter object exists. The bargaining gate test also runs six full games to cover a single timing case. The tests should check the behaviour players actually see and hear.

In the first denial test, the output from the hold-and-40-frames step is replaced by the output of the next 60 frames. That second output is then only checked for "level-complete". Any sound played while the door moves is either thrown away or never asserted. The door asks for its timer sound on every step. If the audio source restarts a clip that is already playing, the output shows "sound: gate-timed" many times, and the test cannot catch that. I want to keep the output from both calls. Then I check that gate-move, button-released and level-complete all appear, and that gate-timed appears exactly once. That count only holds if a source already playing the clip keeps playing rather than starting again, so the audio side probably needs a look too.

In the anger test, the box is found with FindObjectOfType<FaceBox>(). Once a second box spawns, that call could return either box. I would rather read the spawner's existingBox before and after the walk. That way the test follows the box the spawner owns and can assert that the first box's GameObject is inactive once it is replaced. The current check that LevelManager.Instance().angerShatterizer is non-null only proves that an object exists, not that anything reaches the screen. The stronger claim is that the spot's strength ends up on the "SM_env_plane" renderer's shared material as _ShatterStrength. I compare it against the LocalAngerSpot's shatterStrength, so the spot has to expose that value, and the level code has to pass it to the material. Keeping the spot component itself, not just its collider, lets me read both the radius and the strength from one lookup.

In the bargaining gate test, the loop starts six games at 120 and waits zero to five extra frames before walking. The old comment says only one of those starts leaves a frame without a physics step after the teleport, and that frame is the case that matters. Running all six is slow and hides which start is the real edge case. I make it a single game started at 121. That probably matches the one-frame offset of the old loop, assuming the second argument of Game.In counts frames. That start needs to be confirmed to be the frame with no step. The comment changes to say "this start" so the choice is deliberate.

The edge cases to keep in mind all involve timing and repetition. The gate-timed count must cover the whole 100 frames, which is why the outputs are combined. The first box could be destroyed instead of deactivated, and then reading first.gameObject would fail in a different way. I assert activeSelf, which holds only if the spawner deactivates the old box. Both comparisons in the anger test happen after the 60 frames, once the pulse has moved the radius.

The other test files change alongside this, with death and progress tests now driven through real input. The level tests need no other helper beyond the existing Count. What they should pin down is one timer sound per door run, the spawner's box handover, the spot-to-backdrop shatter value, and the teleport frame with no physics step.